The level test covers replaying a level after tapping ReloadFinished, but it only checks the final result. Nothing confirms what the screen shows right after the reload. The test should confirm that the step counter reads "00 / 02" and that the camera has faded to the stage colour before the replay begins.

Right now the test sends "click ReloadFinished" and "wait 3" in the same Run call as the four swipes. It only inspects the screen after the final "wait 1". So if the reload left the StepCounter wrong or the camera at the wrong colour, the test would still pass as long as the stars came out right. I want to split that call. First I run "click ReloadFinished", "wait 3" and "screen", then I check the dump before any input happens. The assertions look for the line text StepCounter: "00 / 02" and for the camera line == Level_01 (1) background #FFE8AB, which I take to be the stage colour once the fade ends.

The swipe sequence then runs as its own call with the same swipes and waits as before, so the later FinishedSteps "04 : 02" and Stars(1) checks keep their meaning. The three seconds of waiting before the snapshot probably has to be long enough for the fade to finish. I'll reuse the existing `shown` variable. No production code needs to change for this.